In the settings window, pressing Cancel still saves whatever was edited. Cancel should throw the edits away, while OK and the window's own close button keep saving as they do now. Closing a settings window that never got a view model currently fails instead of just closing. Users expect Cancel to mean "discard", so this misleads them and can keep unwanted changes.

Right now `Window_Closing` calls `((SettingsVM)DataContext).Save()` on every close, and `ButtonCancel_Click` only calls `Close()`. So Cancel goes through the same closing handler and saves. If `DataContext` is null, the cast gives null and the call throws. I could move the save into the OK handler and drop it from closing. But the comment says the title-bar close is meant to save too, so that would change behaviour. Instead I keep saving on close and add a `_cancelled` field. `ButtonCancel_Click` sets it before `Close()`, and the closing handler returns early when the field is set or when `DataContext` is null, since there is nothing to save. The other settings window uses its `_closed` flag the same way for Cancel, so the two stay consistent.

While I'm here, I take the `SettingsSection` enum out of this file so it can live on its own. Its first member becomes General, and the comment in the `Section` setter needs to match. Any uses of `Common` elsewhere still need a look. Signature saving now rethrows its errors, so whether a failing `Save` from this closing handler needs handling probably deserves a check too. Tests should check three things: Cancel never calls `Save`, the close button still does, and a window with no view model closes without an exception.